On the BusDatPers screen, the "Confirmar" and "Cancelar" buttons have no distinct styling. They take whatever class and style happened to be set last, so they can look like ordinary controls. Each should get its own theme appearance, enter-style for confirm and cancel-style for cancel, so users can tell the actions apart.

In this table-rendering method, gx_button_ctrl is called for bttButton1 and bttButton2 with ClassString and StyleString. Nothing right before those calls sets either variable. Only TempTags is reset to an empty string. The buttons therefore inherit whatever ClassString and StyleString were last assigned earlier in the method, probably from some unrelated control. That explains why they don't look like proper action buttons.

The fix is to assign the values right before each call. ClassString becomes "BtnEnter" and StyleString becomes empty before the Confirmar button, then ClassString becomes "BtnCancel" before the Cancelar button. StyleString can stay empty for the second button, since nothing changes it between the two calls. I'm doing this in place rather than changing shared state earlier in the method, so the other controls that use these variables are unaffected. I should still check that the theme defines BtnEnter and BtnCancel. A check should confirm that the rendered buttons carry those classes and no leftover inline style.